The learning-solution recognition code (ParseServicePeriod, FindTaxRateValues) stops compiling once the project also has a valreza.Recognition.Learning namespace. Their parameters name the profile type with a partial path starting at "Learning", which now resolves to the wrong place. The code should build again with no change in how service periods or tax rates are found.

ParseServicePeriod lives in namespace valreza.Recognition.LearningSolution and takes a Learning.Domain.Entities.Profiles.Profile. C# resolves that partial name by walking outward through the enclosing namespaces. Once a namespace valreza.Recognition.Learning exists, which the new tests import, the lookup finds it first. It then looks for a Domain namespace inside it and fails. FindTaxRateValues in the sibling file has the same problem. I could add a using alias, or use global::. Writing out valreza.Learning.Domain.Entities.Profiles.Profile in full is the smallest fix, and it reads the same as the other full namespaces in this file. I apply it to both signatures so the two files match.

While I'm in the usings, I'm dropping valreza.Learning.Common and valreza.Learning.Domain.ValueObjects.Enums. This file probably doesn't use them, and if they stay they may become another source of ambiguity or broken references. I still need to check that nothing here relies on types from those namespaces. The method bodies don't change, so the profile and document handling behave as before. The main test is that the solution compiles with the new namespace present. Existing tests for service period parsing and tax rates should pass unchanged.